Importing a BNA file through the BNA menu entry holds every object with all of its coordinates in memory before anything is written to a layer. With large BNA files that means high memory use and a risk of the import failing partway. The import should work for big files without keeping the whole file's geometry in memory at once. The result must stay the same: one layer per shape kind, suffixed _Punkt, _Linie or _Polygon when the file mixes kinds, NAME, NAME2… fields sized to the most names any object of that kind carries, ellipses from two-point records, and multi-ring polygons.

Right now BNAToolStripMenuItem_Click parses the file with a TextFieldParser into a list of tuples. Each tuple holds the shape kind, the name fields from the header and the full list of TGIS_Point values. Only after the whole file is read does it work out the distinct kinds, create a layer per kind, add as many name fields as the longest header has, and then build the shapes from the stored lists. The geometry of the whole file therefore sits in memory twice over: once in the list and once in the layers being built. That is what hurts on large files.

The difficulty in simply streaming is that two things have to be known before the first shape is written. The layer name depends on whether the file holds more than one kind, and the field count per layer depends on the maximum number of names across all objects of that kind. Adding fields to a shapefile layer after shapes exist is not something I want to rely on. Creating layers lazily when a kind first appears would not work either, because an early object cannot know whether a second kind follows. So I read the file twice. The first pass only records, per kind, the highest name count in a dictionary, NamenZahl. Before the second pass I create one layer per key, fill a second dictionary, Layers, and add the NAME fields. The second pass then reads each record and writes its shape straight into the matching layer. I keep one loop over Durchgang from 1 to 2 so the parsing code, the ellipse expansion for Anzahl = 2 and the ring splitting exist only once. In the first pass NamenZahl is empty when layer creation runs, so nothing is created, and since Layers is empty, every record ends with Continue Do after its counts are noted.

The first pass still builds each record's point list, including the 73-point ellipse, and then drops it. That costs CPU time but only keeps one record in memory at a time, which is the point. In the second pass the count update runs again. That is harmless, because the dictionary is not being enumerated at that moment and the values cannot grow past what the first pass found.

Edge cases: if CreateNewLayer fails for a kind, it has no entry in Layers, and its records are skipped by the same ContainsKey check instead of throwing. The layer order follows dictionary insertion order, which is probably the order of first appearance as before. Objects with no names, where the header holds only the count, give zero NAME fields for that kind, as before. The ring-split condition and the field writing from Kopf are unchanged apart from reading from Kopf directly instead of the tuple.

ZoomToLayer now runs once per layer after both passes, over Layers.Values. I am dropping the explicit RecalcExtent. I expect Unlock after Lock(TGIS_Lock.Extent) to keep the layer extent current, but I still need to check that the zoom lands on the full data without it.

A test should import a file mixing points, lines (negative counts), polygons and a two-point ellipse. It should check the three suffixed layers, the field counts per kind when names vary in number between objects, the shape counts, the ring parts of a polygon that returns to its start, and that a single-kind file gives one unsuffixed layer. Ideally it also runs a large file to confirm memory stays flat.